The villager-parsing routine in the game controller is hard to read and carries dead code. Its local names (lenx, newString1 through newString4, vKey) say nothing about what they hold. It computes a comma position it never uses, and on each side it reads the island preference into a local that is then discarded. This clutter makes the parsing harder to check against the format notes beside it. I want the routine cleaned up with clear names and no unused work. What it stores for the red and blue villagers and mascot must stay exactly the same.

ExtractVillagers finds the player's island by the letter 'A' plus playerIsland inside vData. It measures the segment up to the next island's letter, or to the end of the string when that letter is absent. It then drops the island letter and the character after it. Single digits at offsets 0, 2, 4 and 6 become "villager" plus (digit + 1). The digit at offset 8 is clamped to 0..5 and becomes "mascot" plus (value + 1). Depending on asRed, those five strings are written to the red or blue keys in CryptoPlayerPrefs.

The names do not match that logic. lenx is the segment length. newString1 through newString4 are villager names. vKey is the mascot name, not a key. Two statements do nothing useful. commaPosn is assigned from vData.IndexOf(",") and never read, because the parsing works at fixed even offsets, not by commas. Each branch also declares myIsland from CryptoPlayerPrefs.GetInt with "redIsland" or "blueIsland" and never uses it. These are the real problem: a reader checking the routine against the offset comments has to work out that they are unused.

I'll rename lenx to segmentLength, the four strings to villagerName1 through villagerName4, and vKey to mascotName. I'll delete commaPosn and both myIsland reads. I considered collapsing the four-case switch into an array or a direct loop body, which the repeated pattern suggests. But that changes the shape of the routine, not just its clarity, and the goal here is a pure cleanup. I'm also keeping the Substring and IndexOf logic untouched so the rename cannot change parsing.

Removing the myIsland reads is one of the two edits that are more than a rename. They are GetInt calls with a default and their result is discarded. A preference read probably has no side effect, but I still need to confirm that CryptoPlayerPrefs.GetInt does not write or cache anything that other code depends on. Removing commaPosn is harmless, since IndexOf has no side effect. For malformed input, such as a missing island letter, a segment shorter than nine characters, or a non-digit at a read offset, nothing in the parsing changes. Any exception it throws today it will still throw, because the Substring and int.Parse calls are the same.

The same kind of cleanup is happening in the sibling parts of the gameController partial class. sideInfoTwo becomes remainingCodes, closest3Pos becomes closest3Distances, cssi becomes closestSideItem, and the parameter a becomes won. Redundant int.Parse(GetInt(...).ToString()) round trips and a duplicated text assignment go away. Within this routine nothing else references the renamed locals, since they are scoped to the method. No callers need updating because the signature and the stored keys are unchanged.

A test should pin the output for well-formed data. With asRed true and a given playerIsland, check that redVillager1 through redVillager4 hold "villager" plus (digit + 1) from offsets 0, 2, 4 and 6. Check that redMascot is "mascot1" through "mascot6", including the case where a digit above 5 clamps to "mascot6". Mirror the check for the blue keys. Cover both an island followed by the next island's letter and the last island, whose segment runs to the end of the string. Also confirm that the redIsland and blueIsland preferences are untouched by the call.